Creating a registered user first checks whether a user already exists for the given logins. That check loads full users, which probably also updates the current user and the user cache as a side effect. The check should only answer "does a profile exist?" and leave the current user and cache untouched.

Today the create path strips anonymous info from `loginInfo` and then calls `GetUsersByLoginInfo`. It treats a non-empty `userList` as "already exists" and fails with USER_EXIST_WITH_IDENTITY_ERROR. `GetUsersByLoginInfo` builds `User` objects, and it probably sets `Current` and writes to the cache along the way. A mere existence probe should not do that, especially when creation is about to fail. The `getUserError` it returned was also ignored. My plan is a small private helper that works at the profile level. It resolves the identity with `UserManager.Instance.GetIdentityIdByLoginInfo`, then calls `GetAllProfilesByIdentity` and reports a bool. I use these lower-level calls instead of adding a "no side effects" flag to `GetUsersByLoginInfo`, because they already give exactly what I need without touching user state.

On edge cases, an identity lookup error, a profiles error, or a null or empty profile list all count as "no user". This matches the old behaviour, where an error with a null list let creation go ahead. Tests should check that the existing-user case still fails with that error and leaves `Current` and the cache unchanged. They should also check that a fresh login still creates a user.